Menu and program links in the portal break when a program's display title contains an apostrophe or a backslash. The title is placed directly inside a single-quoted JavaScript string in a `javascript:loadpg(...)` link, so a title like "Manager's Report" ends the string early. Clicking the entry then does nothing or throws a script error. This happens in the quick program list, the application menu grid and the wizard breadcrumb text. Titles should be passed through to `loadpg` exactly as written, whatever characters they contain, so every menu entry opens its program.

Right now several places in this class build a link string by hand as `javascript:loadpg('../common/<handle>','<pgid>','<title>',...)`. The title comes from `iMessage.GetTitle(titlekey, name)`, which returns either a localized string or the raw program name. In the menu-grid builders, the last argument joins the `wizard_pid` prefix from `iMessage.GetString`, a `>>` separator, in two of them the accumulated `menuCurTextStr` path, and the title again. None of these values is escaped before it goes between single quotes. Any `'` in a title or in a parent menu name closes the JavaScript string literal, and a `\` is read as the start of an escape. In both cases `loadpg` gets the wrong arguments, or the statement does not parse.

The cause is the same at every site: text that translators or administrators can edit is put into a JavaScript literal with no escaping. I want one consistent rule for every argument built from text. Backslashes are doubled first, and then single quotes get a backslash in front. The order matters. If I escaped quotes first, the backslash I add would be doubled on the next step and the quote would be exposed again.

In the block that fills `programsTableList`, `programName` is already held in a local, so I can apply the two replacements inline right where it is joined. In the three menu builders the same pattern repeats. There I want a small helper, `JsAttr`, instead of copying the replace chain six more times. It also gives me one place to extend if the link text later needs HTML-attribute escaping as well, since these strings probably end up in an `href`. I still need to confirm that `JsAttr` exists in this class, or add it with the same backslash-then-quote behaviour as the inline version, so the two forms cannot drift apart. For the breadcrumb argument I apply the escaping to the whole joined string (prefix, separators, path and title). The prefix and path come from localized text and menu names too, and can carry the same characters.

I considered escaping the values once when they are read from the data rows. I decided against it because `programName` and the titles are also used as plain display text elsewhere in these methods, and pre-escaped values would show stray backslashes there. Escaping only where the value enters the JavaScript literal keeps the display text unchanged.

Edge cases to think through: a title with several apostrophes, a title ending in a backslash (which without doubling would escape the closing quote), an empty title from `GetTitle`, and localized strings that mix both characters. The `>>` separators contain neither character, so escaping them does nothing. I am leaving the handle and `pgid` parts as they are. They come from configuration codes rather than free text, though they deserve a later look.

A test should build the link for a program whose title is `It's a\test`. It should check that the title argument in the resulting string reads `It\'s a\\test`, and that evaluating the argument list gives back the original text. Another case should cover a menu path whose parent name has an apostrophe, to confirm the breadcrumb argument is escaped as one unit. A plain ASCII title should come out unchanged.